The grid column and form-hint calls in our BLL managers are awkward to write. Column options have to be passed as Width:, Align: and url:, and every SetOnShow call must repeat a trailing empty string even when there is no empty-field message. We want column width and alignment passed as width: and align:, the switch column's submit address passed as Url:, and SetOnShow hints named placeholder: and default0:, with default0 optional. The language list and form in this manager should use that style, and the rendered grid and form hints must not change.

Today the language grid builds each column except Status through AddGridColumn, passing named arguments Width: and, for the Baidu and Youdao columns, Align: "center". The Status column goes through AddGridColumnSwitch with url: Command + "Status" and Width: 60. The status form item calls SetOnShow("正常|停用", "请选择状态", "") and spells out the empty third argument. The same pattern repeats in other managers, where SetOnShow is called with onfocus: and onempty:, or with a literal "" just to fill the last slot.

I am adding thin extension wrappers next to the existing UI helpers rather than renaming parameters on the underlying FlexiGrid and FormValidatorItem members. Those members are probably used in many places, and changing them would ripple through everything at once. The AddGridColumn wrapper takes align (default "left") and width (default 50) and forwards them as Align and Width. The AddGridColumnSwitch wrapper takes a required Url and width (default 60). The SetOnShow wrapper takes onshow, placeholder and an optional default0 that defaults to "". Because callers use parameter names the instance members probably do not have, C# should fail to bind the instance member and fall back to the extension. For two-argument SetOnShow calls this depends on the instance method requiring its third argument, which I still need to confirm so the wrapper actually takes effect.

In this file the change is mechanical: Width: becomes width:, Align: becomes align:, url: becomes Url:, and the trailing "" on the status SetOnShow goes away. Every column keeps the width and alignment it has now. Columns that never set alignment keep whatever the underlying method defaults to, so I should check that "left" matches it. The same renames apply in the other managers, including the onfocus:/onempty: call sites. One thing to watch is overload ambiguity if an instance SetOnShow already has an optional third parameter. That would make the two-argument call resolve to the instance member, which is harmless but worth knowing.

A test should render the language grid and assert that each column's width and alignment match the current output. It should check that the status switch still submits to Command + "Status" with width 60, and that the status form item shows "正常|停用" with placeholder "请选择状态" and an empty default0.